There is no test showing that a player can attack the monster placed in front of them at world entry. A left click on it should send an NPC attack request, the server should answer, and the NPC's HP should drop by the server's damage. The client's HP and the server's record of it should then match. The monster is not actually ahead of the player either: the player faces -y, and the monster sits on the +y side. The movement test also passes even if the avatar only falls. A debug dump of the log to /tmp is left in the test teardown.

The world tests start a game server with one NPC (Id 1, 500 HP) at X 640000, Y 128300. The comment calls that three steps ahead of the player's start at 640000, 128000, but the player faces -y, so the monster is behind. No test exercises combat, so the misplacement has gone unnoticed. I move the NPC to Y 127700 and note the facing in the comment. The teardown also writes the captured log to /tmp/wld.log, which is leftover debugging, so I drop it.

The movement test compares the whole start position with the position after thirty "up" presses. The server's map has no ground, so the avatar falls every frame, and the assertion would pass even if walking did nothing. I compare only x and z instead. I also pin the start to (6400, 1280), the enter reply's server coordinates divided by 100, so a wrong spawn shows up here rather than as a confusing miss later.

For the attack test I find NPC 1 through NpcContainer and check that its Status starts at 500. Then I press "mouse 0" for up to 60 frames, stopping once the HP changes. The falling problem matters more here than in the movement test: an avatar far below the NPC probably will not register a hit. Before each frame I put the player's y back to the NPC's y. Leaving gravity alone is simpler than adding ground to the test server's map.

The attack probably spawns a projectile, so BulletContainer's bullet prefab needs an entry in ClientScene's prefab table and in its own-prefab set, or nothing gets fired. In cnAvatarStatus.MoveType I make Default equal to None. I still need to confirm exactly how the attack path checks the move state. The test server also has to handle the NPC attack request, reply with a fixed per-hit damage, and expose both that damage and an NPC's current HP so the test can read them.

The test should pin down three things. First, the CL2FE_REQ_PC_ATTACK_NPCs packet appears in the log. Second, the client's HP equals 500 minus the server's damage, which means the client takes the server's value rather than computing its own. Third, the server's recorded HP equals the client's. Together these show the request went out, the reply came back, and both sides agree.